Switching the game's language through the Settings dropdown is not covered by any test. If a translation is missing, the UI quietly shows "Not exist in Localization", and nobody notices until a player sees it. I want a test that goes through every language the dropdown offers. For each one it should confirm that the settings label, the main menu and the story-mode world list all show proper translated text.

The existing tests in this class open Settings through the `Open<T>` helper and check volume, quality and battery-save values. None of them touch the `Language` dropdown, so a missing key or a screen that fails to relabel after a language change goes unnoticed. The localization layer shows the literal "Not exist in Localization" when a key is absent. That makes a simple sweep of every `Text` in the scene a cheap way to catch gaps without listing each key. I'll put it in a small static helper built on `Object.FindObjectsOfType<Text>()`, and note that this only sees active objects.

For each of the five dropdown indices I set `settings.Language.value` and check the "LanguageDropdown/Language" label against the expected word. Then I run the sweep on Settings, go back to MainMenu and sweep, then open WorldSelection via "StoryMode" and check the Forest `CircuitItem` description. That last check shows that dynamically built list items pick up the new language too. Reopening screens each time tests text that is freshly instantiated, not only text refreshed in place. The order of expected strings assumes the dropdown's option order (Spanish, German, Italian, English, French), so that order needs a look. The `System.IO` import is unused and can go.